When linking several sales to a fiscal document fails partway, for example because one sale does not exist, the links already inserted stay pending in an open transaction. The sale is then left half-linked or blocked. A failed link should undo everything it did, so the sale can later be linked to another document.

Right now the method opens a transaction and runs one insert per id in IdsAtend before it enters the try block. Only trans.Commit() sits inside the try, and the catch after it handles rollback and closing the connection. If any ExecuteNonQuery throws, for instance on a foreign key violation for an atendimento that does not exist, the exception skips that catch. The earlier inserts stay uncommitted in a live transaction on an open connection, and their locks can block later work on the same sale.

I'll move the foreach into the existing try so an insert failure goes through the same rollback and close path that a failed commit already uses. Wrapping each insert in its own try would only duplicate that handling. A test should link an existing sale together with a nonexistent id, expect the call to throw, then link the same sale to another document and confirm it ends up linked only to the second one.